In the routine that fills `IndexedColorMap.DictInput2Index`, the local variable names do not match the mapping. The hex key is called "index" even though it is the input. Please fix the naming so readers cannot mistake which field is which, without changing parsing or behaviour.

Right now the loop takes the first field of `arrValues` and parses it as hex into a local called `index`. It parses the second field as a decimal integer into `value`, then calls `DictInput2Index.Add(index, value)`. The dictionary's name says it maps input to index, so the key is the input and the value is the index. The local named `index` holds the input, and the real index sits in something generically called `value`. That is an easy trap for anyone editing this parser or the data it reads.

I'll rename the locals to `input` and `index` so they line up with `DictInput2Index`. I won't swap the arguments to `Add`, because that would quietly flip the meaning of every stored pair and the expected field order. The two-field length check and the throwing behaviour of `Parse` and `Add` stay as they are, and so does the comment about them. A test should confirm that a pair with a hex first field and a decimal second field ends up keyed by the hex input with the decimal index as its value, and that a duplicate input key still throws. Code that reads `DictInput2Index` probably needs nothing, but it's worth checking that it treats the key as the input.